The prize-exchange cat state calls its one-shot animations with a `randam: false` named argument, so it depends on the exact, misspelled parameter name of the animation helper. That makes the helper hard to tidy and keeps these calls out of step with the other decoparts states being cleaned up. The calls should take the plain positional form, with the same animations and the same play counts as today.

Right now `CharacterState_Decoparts_PrizeExchangePlace` plays Heartbroken (3 and 5), Lottery and GladMute (3) through `PlayAnimeAsync`, each with `randam: false`. The name is clearly a typo, and passing it by name ties every caller to that spelling. The sibling states have the same habit: ProdBreadMain also passes `randam: false`, and StreetStall passes `loop: false`, `flag:` and `lr:`. The new Shrine2 state already calls `PlayAnimeAsync(CharaAnime.GladMute, count)` with no flag. I'm dropping the named argument here rather than correcting its spelling, so these call sites stop depending on the parameter name at all.

The risk is a silent change in behaviour. Before I drop anything, I need to confirm that `PlayAnimeAsync` resolves to false for that flag when it is left out. Otherwise the prize-exchange cat could start picking random variants. The other `PlayAnimeAsync` callers still need a look, including the states I'm not touching. A test should pin down that each of these calls still plays its named clip the given number of times, or once for Lottery, with no randomisation.